The Scan library's ScanBrowser client should reuse the GeneralBrowser library's application requests for closing the browser application and changing the start key status. It should not rely on its own copies, so the two libraries send the same request messages.

ScanBrowserClient sits in SequenceScanLibrary.Facade.AppRequests and derives from ScanClientBase. That base is now built in the shape of the GeneralBrowser client and uses the GeneralBrowser IF types for its communication setting. The client's methods for closing the browser application and changing the start key status refer to CloseBrowserApplicationRequest and ChangeStartKeyStatusRequest by their short names. Those names should now resolve to the GeneralBrowser library's Facade.AppRequests types. Related files already do the same thing: StartJobRequest derives from StartScanJobRequest, and the event args use GeneralBrowser's FunctionVersion and setting info.

Importing the whole GeneralBrowser AppRequests namespace could make other short names ambiguous if Scan types with the same names still exist. So I'll add a using alias for each of the two types only. Any Scan-local definitions of these requests probably need to be removed or checked. A test should confirm that the client builds and sends both requests through the GeneralBrowser-typed requests, and that it surfaces a NACK as an error.